New faixa layers (for example "SINA_HOR_PR_20x5") need to come out of a single call already set up for drawing: colour 250 and the linetype that matches the size suffix in the name, here "20x5". Without that, horizontal-marking stripes have to be fixed up by hand after creation. The test suite must also check this behaviour.

Today the layer test checks that AresLayers.Sanitize strips bad characters and swaps a comma for a dot. It also checks that AresLayers.Ensure creates a layer with the requested colour index and LineWeight060, and that a second Ensure on "LFO.3" keeps colour 6. Nothing yet covers faixa layers, whose names carry a stripe pattern such as "20x5" that should become their linetype. I want an AresFaixaLayer.Ensure(db, tr, name) next to the generic helper. It returns the layer name, gives the layer colour 250, and points LinetypeObjectId at a linetype named after the suffix. Its implementation is in another file, which I still need to check: how it parses the suffix, and whether it creates or loads the "20x5" linetype when it is missing.

In the test I extend the existing method and rename it to match. I reuse the same transaction and layer table `lt`, so the faixa layer is verified alongside the generic one. The test pins down three things: the returned name, the colour index 250, and the linetype record's Name being "20x5". It reads the linetype back through the transaction as a LinetypeTableRecord, so it checks what was actually written rather than just the returned name.